In a battle started from my room, the player's skill 1 is used in the first round and its 5 MP are spent, so the command panel shows 5/10. The next round's watch should then give that MP back, as skill 1 says it does. Today it never does: the panel stays at 5/10 and no info line reports the refund. Watches from skill 1 should return the spent MP at the start of the next round, show it on the panel, and announce it in the battle info line. The end-to-end battle test should check this.

The test for a won battle from my room clicks the player's skill on the enemy's arcana, then lets BattleScene.Watch drive the turns. Inside the watch callback it only records the enemy's HP each time it changes. After the battle it checks that the MP label under the command's parameter_ reads "5/10", meaning the 5 MP cost of the skill was taken and nothing else touched MP. That final value is the problem. Skill 1's watch effect should refund the MP spent, so the label should end at 10/10. The test currently treats the missing refund as correct and would fail once the refund works.

The refund itself is implemented in other files, probably in the skill or watch handling and in whatever writes skill_info_label_. In this test I need to pin down the observable sequence, not only the end state. Checking only the final value cannot tell "never spent" apart from "spent and refunded". So inside the same callback I record every distinct value of the mp_ label, appending only when it differs from the last one recorded. I expect exactly "10/10", "5/10", "10/10". I also collect every text shown on battle.battle_info's skill_info_label_ into a set, so a short-lived message is still caught on some frame.

For the info line I match on the ending " gets 5 MP back.[-]". The unit name in front probably varies or has colour markup, and the closing "[-]" looks like a markup end tag. Matching the whole string would make the test depend on naming and colour details that don't matter here. Since the MP list is deduplicated, extra frames at the same MP don't add noise. If the refund came in the same frame as the spend, the sequence would show it, which is intended.

The doc comment on the test also needs to say that the skill's MP comes back through the next round's watch of skill 1. The HP checks, entry ids and the win check stay as they are.